The gunfire hit-handling code keeps temporaries it doesn't need. One is a copied hit point used once for the headshot message. Another is an unused reference to the concrete particle spawned on floor hits. Tidy these up so the code reads more plainly and the compiler stops warning about an unused variable. Gameplay must stay exactly the same.

In the raycast loop, when a hit's collider is tagged "head", the code copies hits[i].point into bp1. It then checks headshot.isdead and isActive, marks the head dead, deactivates it, and sends HeadShotDead upwards with bp1. The copy is read only in that one place, so passing hits[i].point straight to SendMessageUpwards behaves the same. In the "Floor" branch, the Instantiate result is cast to GameObject and stored in inst1, which is probably never read before the break. That leaves a dead local and likely an unused-variable warning. I'll call Instantiate and drop the result and the cast.

I'm keeping the isdead/isActive guard, the SendMessageOptions.DontRequireReceiver option, and the break after the particle spawn exactly as they are, so the order of effects doesn't change. The related cleanups in the pickup, ZombieDamageReceiver, playerstate and ZombieManager scripts are the same kind of tidy. A quick check should confirm that a headshot still triggers HeadShotDead once, at the hit point, and that a floor hit still spawns concrete particles at the hit point and stops the loop.